The ERP plugin fills its two cached product-category lists (one with service items, one without) through a database-operation identifier that no longer lines up with how the base-data business layer names its operations. The rest of the app is moving to operation names that match the BLL methods. The ERP category caches should keep loading the same categories for the same attribute filters under that scheme, so category pickers are not left empty.

Today, when `CommonBasicData.ProductCategorys4ERP` is null or empty, the ERP plugin calls `IocService.DBOperaion<IBaseDataBLL, List<ProductCategoryEntity>>` with `ProductCategory_GetMultiLevel` and the list 0,1,2,3. It does the same for `ProductCategorys4ERPNoService` with 0,1,2. The integers are probably product attribute values, with 3 probably the service type, so the two caches differ only in whether service categories are included. The operation identifiers across the code are being renamed to match the BLL methods they dispatch to: keyboard shortcuts, location configs, product brief-info queries and category saves. `ProductCategory_GetMultiLevel` is one of the old names that needs to change here too.

The operation that matches what this call does is `GetHaveProductCategorysByProductAttributeList`: categories that have products with the given attributes. I only swap the identifier and keep the argument lists and the null-or-empty guards as they are, so caching and filtering behave the same. I still need to check that the BLL method takes a single `List<int>` and returns `List<ProductCategoryEntity>`, since a mismatch would probably fail at runtime, not at compile time. A test should pin down that both caches load non-empty, and that the no-service list leaves out categories that only hold attribute-3 products.